The codebase has redundant explicit casts to IWeakReference in places where the values already convert implicitly. One is the background-selection code that builds the reference list for AssetCache.Ensure. Another is where command weak references are gathered. These casts add noise and hide the real types. They should go, with behaviour left exactly the same.

Right now the background code builds a List<IWeakReference> from choosenBackgroundObject and the two config materials. Each element is wrapped in an explicit (IWeakReference) cast. In the state machine, the result of GetWeakReferences() is cast to IEnumerable<IWeakReference> before AddRange. If WeakScrollingBackgroundReference and the material reference types implement IWeakReference, the compiler does those conversions implicitly. The same holds if GetWeakReferences() already returns an IEnumerable<IWeakReference>, or something covariant with it. So the casts do nothing except make the code harder to read. They could also hide a real type mismatch behind a runtime cast failure.

I am removing the casts and relying on implicit conversion. I am not adding helper methods or changing signatures. If a type ever stops implementing the interface, the build fails instead of throwing at runtime. I still need to confirm the real return type of GetWeakReferences() and the declared types of BackgroundMaterial1 and BackgroundMaterial2, because the casts can only go if the implicit conversions exist. Nothing observable should change. A test should check that the same three references reach AssetCache.Ensure, and that commands that are not IHasWeakReference are still skipped.